The code that loads the six heating and cooling setpoints for the time-program editor uses local names that mean nothing. In this file they are switchfrequency through switchfrequency5. In sibling files the same reads use Numbersignday, Seat3 and temp1. A reader cannot tell which local holds which setpoint without matching register indices to FormTimeprogram fields. Please give these locals names that say which setpoint they hold, and use the same names in every place that does this read. Behaviour must not change at all: the same registers, the same sign handling, the same scaling.

Right now this method reads registers 3 through 8 of m100Variables. Each read uses GetInt64 with ValueSelection.Unknown and ValueTransformation.ReadWrite. The result is narrowed with a (short) cast, converted to double, divided by 100, and assigned to one of six static fields on Grafy.FormTimeprogram. Those fields are daycomfortheatingtemp, nightprecomfortheatingtemp, depressioneconomyheatingtemp and the three matching cooling fields. The holding locals are called switchfrequency, switchfrequency1 and so on up to switchfrequency5. That is misleading: these values are temperature setpoints in hundredths of a degree, not frequencies. The only way to see which local feeds which field is to read the assignment on the next line.

The fix is a pure rename. Each local gets a name built from the same two parts as its target field: day, night or depression, paired with heating or cooling. That gives dayHeating, nightHeating, depressionHeating, dayCooling, nightCooling and depressionCooling. I use the field names as the source of truth because they already encode the meaning, and I keep the names short.

I considered folding the six blocks into a loop, or a helper that takes an index and returns the scaled double. The repetition invites it. But the targets are six separate static fields, so a loop would need a mapping table or reflection. That adds more code than it saves, and it hides the simple one-to-one mapping the comments describe. Renaming keeps the code structure identical, so review is trivial and there is no chance of a behaviour shift.

What must stay exactly as it is: the (short) cast, because it sign-extends the low 16 bits. The comments rely on raw 65036 becoming -500 and then -5.00. The division by 100 stays too. So do the ValueSelection and ValueTransformation arguments, which differ from file to file, and the shared out mStateSignum. Each local must still be declared as long here. I also have to check that none of the new names clashes with another local or parameter elsewhere in the method. That needs a look, since C# rejects duplicate local names in overlapping scopes.

The same pattern exists in several sibling forms, each with its own odd naming, and they all get the same six names so that a search for dayHeating finds every read. Those files keep their own declared types: one uses Int16, another Int64. Only the identifiers change there as well. Any further copies in the project probably need the same treatment, so a search for the FormTimeprogram setpoint fields is worth doing. As for tests, a rename should produce identical output. A useful check is that raw values such as 2150 and 65036 in registers 3 to 8 still put 21.50 and -5.00 into the matching FormTimeprogram fields, with no crossover between the heating and cooling slots.